When a vanilla start cannot set aside every mod-loader file, for example because something already sits where one should be parked, the files that did move are left stranded and nothing records them. The game directory ends up half-modded. A failed vanilla start should leave the install exactly as it was.

Today the parking step in Vanilla loops over LoaderFiles, moves each one under the Aside folder and adds it to the moved list. It records that list in File.Data and saves only after the loop finishes. If a later Move throws, for instance because a directory named doorstop_config.ini already exists in the aside folder, the exception skips the save. Files already moved, such as winhttp.dll, stay aside with no record. Unpark then has nothing to restore. I could roll the earlier moves back inside the parking code itself. The simpler fix is to wrap the loop in try/finally and save whatever moved, so the existing Unpark path restores it. I still need to check that the caller of Actions.Play catches the failure and calls Unpark.

The test should set up a loader install with a directory blocking the aside spot for doorstop_config.ini, then run a quiet vanilla Play. It should assert that the game isn't running, that both winhttp.dll and doorstop_config.ini are back in place, and that IsParked is false.